Coloured list view items always draw in the default colour. ListViewItemEx declares its own ForeColor and Tag, which hide the ListViewItem versions. So a colour set on the item never reaches the list view. A Tag set through the derived type also disagrees with what code holding a plain ListViewItem reads. Colours and tags should behave like those of a normal list item.

ListViewItemEx defines ForeColor and Tag as ordinary properties backed by private fields. They share names with the base ListViewItem members, so they hide them. Assignments through a ListViewItemEx reference land in _foreColor and _tag, and the control never sees them. The item draws in the default colour. Any handler that casts to ListViewItem, such as selection or sorting code that reads Tag, gets the base value, probably null.

I can't make these overrides, because the base members aren't virtual. The shadowing buys nothing, so the fix is to delete both properties and the now-unused System.Drawing import, and let the inherited members do the work. The constructors stay as they are. The tree node class has the same pattern: a new ForeColor, plus public NodeFont and BackColor fields that hide the TreeNode properties. Those should go as well. Call sites should still compile because they resolve to the base members.

A test should set ForeColor and Tag through a ListViewItemEx and check that the same values come back when the item is read as a ListViewItem.